The geometry classes offer several differently named calls that do the same thing. Angle from a point on a circle goes by Upoint, ProjAngle, Alpha, Angle or ProjAlpha, and point-at-parameter calls are just as mixed. Callers should use one consistent name per operation so the code is easier to read and maintain. This form's split logic has to follow.

In this form, the split of an arc projects Point1 onto Cercle1 with Upoint. It then cuts the arc at that angle A when A lies strictly between Alpha0 and Alpha1. A Bézier is first turned into a curve through JaltaRio, and the block after it then splits that curve. Elsewhere the same circle operation is spelled ProjAngle, Alpha, Angle or ProjAlpha. I am folding all of these into AlphaPoint, so this call moves to that name. The Bézier conversion is now exposed as MiCô; the reason for that name is unclear. The comment here still speaks of a JaltaRio curve, so it may need a look.

I also import the module by its qualified name, Vallevo.ModuleGéométrie, as other files already do. Renaming instead of keeping aliases avoids carrying duplicates forward. A test should check that splitting an arc still cuts at the same angle, that a point at Alpha0 or Alpha1 is not split, and that the Bézier path still yields a visible curve.